When halfway rounding is on and a value rounds to exactly the largest entry in the nice-value table, the scale calculation crashes with an index error instead of stepping up to the next decade. Separately, the frequency helper discards the value its loop computes and returns a plain 1/(2·max) in Hertz. Both should give the intended nice values.

In the search loop over PotentialValues, a match against Math.Round(unitVal, 3) with halfway set takes PotentialValues[i + 1]. On the final entry that index is past the end of the array. The comment claims a match at 500 cannot reach this branch because mantissas of 500 or more take an earlier branch, but that assumption does not hold, so the comment is wrong as well as the code. Rather than clamping to the last entry, which would not round upward, I wrap to PotentialValues[0] scaled by 10^(PotentialValues.Length / 3.0). The table probably holds three values per decade, so this lands on the first value of the next range, three decades up, matching what the earlier branch does. The comment should say so. A test should feed a value equal to the top entry with halfway set and expect no exception and the wrapped value.

In the lower function, the loop keeps halving temp1 and records the last accepted value in inverted_result, yet the return builds a new UnitValue from 1 / (2 * max.Value) in Hertz, so the loop does nothing. I return inverted_result instead. It probably already has the right type and unit, but I need to check how it is initialised in case the loop never runs. A test should show the result follows the halving sequence rather than the raw formula.